Pages are starting to unregister their notification listeners when they close. Removing the last listener of an event type in the notification center still leaves an empty entry for that type. After the last listener goes, the type should behave exactly as if it had never had a listener, so that dispatching or adding again works normally.

Today `RemoveListener` writes `Delegate.Remove(notifications[type], listener)` back into `notifications[type]`. When that was the only listener, the result is null, so the dictionary keeps the key with a null value. A key with a null value is a state that code written around `ContainsKey` or the indexer probably does not expect. `DispatchEvent` or `AddListener` could then invoke or combine a null delegate, where they expect either no key or a real delegate. This never mattered while listeners stayed forever. Now the factory, power, map and role pages unregister on close and register again on the next open, so emptying a type becomes routine.

I fetch the current delegate with `TryGetValue`, so a missing key simply yields null and `Delegate.Remove` handles it. If the result is null I remove the key; otherwise I store the remaining delegate. Only the last matching occurrence is dropped, as before. Tests should pin down three things: removing the sole listener and then dispatching that type does nothing and does not throw; adding it back works; and a duplicated listener survives a single removal.